The code that copies a custom entity's linked contacts, companies, groups and opportunities puts explicit casts on values that are already the target list types. The same redundant casts sit in the grid forms' lookups. These should be cleaned up so the code reads plainly and the compiler checks the types.

In the custom-entity copy loop, each related list comes from `_ce.GetContacts`, `GetCompanies`, `GetGroups` or `GetOpportunities` with an empty `SortCriteria` array. Each call is cast to `ContactList`, `CompanyList`, `GroupList` or `OpportunityList`. Those methods probably already return exactly those types, so the casts add noise. They also hide a type mismatch behind a runtime cast, where a plain assignment would fail at compile time. I could keep the casts for consistency, but the grid forms' group, company and opportunity lookups get the same cleanup, so dropping them everywhere is the consistent choice.

I need to confirm the declared return types before removing each cast. If one returned a base type, a plain assignment would not compile. The assignment can still yield null, which the existing comment covers: a null list is skipped and the default link stays. Behaviour should not change. A test that copies an entity with each kind of link, and one with a missing list, should pin down that the links still carry over.